When AI players are wanted and the local player joins as an observer, the AI slot setup still skips slot 0 and overwrites the local player's own slot. The loop should skip whichever slot belongs to the local player, so an observer's slot keeps its settings.

At the moment the AI loop runs from index 1 to MaxPlayers - 1. It assumes the local player always sits in slot 0. For each other slot it sets teamNumber to the slot index and handicap to DefaultHandicap, and it leaves the slots inactive. That assumption breaks when the local player is an observer and takes the last slot, which the new comment describes. In that case slot 0 is skipped for no reason and gets no team or handicap. Meanwhile the observer's own slot is overwritten with AI defaults.

I'll start the loop at 0 and skip any iteration where i equals myIndex. That follows the local player wherever it sits, and I don't have to special-case the observer or guess the slot from MaxPlayers. I should check that myIndex is already set before this block runs. A test should check, for both a normal player and an observer, that the local slot is left untouched and every other slot gets team i and the default handicap.